The fragment class needs a way to set up its sampling state straight from a base curve and a parameter interval. Today there is no single place that does this, so each path that starts from a curve has to set the axis, the uncut range, the trim range, the primary vector and the end sample by hand. For a line or circle curve, that state should be set up in one step. Any other kind of curve should leave the fragment unchanged. The class also has to keep compiling and give the same angular dimensions against the updated geometry and mate-building API.

Right now the fragment has setters for its sampling state: the `range` field, `SetTrimRange`, `SetPrimary` and `SetEndSample`. Nothing ties them together for the case where all I have is a `Curve` and a `BaseInterval`. I want one private routine that takes the curve and interval and fills all of them consistently. For a `BaseLineCurve` the axis is an `Axis2` built from its `Line`. For a `BaseCircleCurve` it is a `CircleSampler` wrapping the circle. Anything else yields no axis, and I return early so no partial state is written. That early return matters, because a half-filled fragment, say one with a trim range but no primary, would be worse than an untouched one.

Once I have the axis, I set its `Interval` to the curve interval. I also set `range` and the trim range from the same start and end. I build a fresh `Interval` each time instead of sharing one instance, so a later trim cannot silently change the uncut range. The primary gets `axis.Copy()` and the end sample gets the axis itself. The primary is a copy because the end sample may be moved on its own later, and the two must not alias. The routine also takes a start point. Nothing in this body uses it yet. I am keeping it in the signature for the callers I expect, but whether it should snap or orient the axis still needs a look before anyone relies on it.

The rest of the work follows API changes in the geometry layer. Code that reads a `CurvePoint`'s edge side now goes through the `Side` property. Both angular-dimension paths, the plain one and the reinforced one, filter out `EdgeSide.Point` intersections, and I switch both to `Side`. `MateBuilder.ComputeLineMate` now takes an extra trailing argument, and I pass 0 in both places. I take 0 to be the neutral value that keeps the old behaviour, but I should check its meaning in `MateBuilder`. Other files are being updated for related renames, such as `CollectEdgeMates` and `MapToPoints`, so this file has to match the same API.

I considered putting the line/circle dispatch in each caller. I decided against it, because the same five assignments would be repeated and could drift apart, for example one caller forgetting to copy the primary. I also considered throwing on an unsupported curve. A silent return matches how the class seems to treat curves it cannot sample, so I return instead. It is still worth checking whether callers need to know that nothing was built.

A test should cover three cases. For a line curve over a given interval, the primary and end sample must both be set and must be distinct instances, and the range and trim range must equal the interval. A circle curve should do the same with a circle-based axis. Any other curve type must leave all four values as they were. For the angular dimensions, a regression check should confirm that a circle cut by a plane still skips point intersections and still puts the dimension at the same nearest angle as before, for both joint styles.